In the Arise product view, newly loaded SKUs are misreported in their edit status. The original code is not yet recorded when the current code is set, so the status check compares against nothing. The view can also throw a null reference when the selected category has no category object, or when a SKU property has no value list. SKU status should reflect real edits, and these cases should not crash the view.

In the `ProductSku` constructor I set `SkuCode` first and `SouceSkuCode` second. The doc comment says the comparison in `SetSkuEditStatus` runs when `SkuCode` is assigned. At that moment the source is still null, so a freshly constructed SKU is judged against null rather than its own code, and its `Status` is probably wrong from the start. The direct fix is to assign `SouceSkuCode` first and then `SkuCode`, so the comparison sees the original. I prefer this over adding a special case for a null source inside `SetSkuEditStatus`, because that would hide the ordering issue instead of removing it. I will also update the comment to say the source is now set first. A test should build a `ProductSku` from a skuInfo with a code and check that it is reported as unedited. It should also change `SkuCode` and check that the status changes. A null `SkuInfo` should still construct, with both codes null.

Two related crashes come from the same view. When the edit dialog opens, `_viewModel.SelectedCategory.Category.CategoryId` dereferences `Category`, which can be null. I will use a null-conditional with a fallback of 0 for `RecordCategoryId`. Whether 0 is a sensible sentinel for later SKU generation still needs a look. When matching attribute values, `skuProperty.SkuPropertyValues` can be null. A null-conditional there leaves `skuValue` null, and the existing null check on `skuValue` already handles that path.